Nothing checks that opening the Bill of Quantities view of a new estimate works. It should raise no errors and should lay out the WBS field columns where the BoQ code expects them. A silent shift in those columns would break descriptions and quantities unnoticed.

The other tests in this class open a fresh estimate with OpenNewEstimate, switch views and compare ErrorsSince against a baseline from ErrorLength. None of them looks at view "A", the BoQ. The BoQ workbook view, wbViewBoQ, holds an expanded sheet at Worksheets(1). Each native WBS field there is the image of a condensed column, with condensed 0 as the item and 1 as the description. The window's clBoq object keeps the column positions it reads from, such as ColumnDesc and ColumnQty. If the headers and those indices drift apart, the BoQ probably reads the wrong cells without any error.

So I want one test that reads the real sheet and the real clBoq values through Friendly. Checking the layout alone would not catch the two going out of step. The test opens a new estimate and selects "A", then asserts that no error was logged. It then pins the row-10 headers in columns 26 to 31: Item, Description, Unit, Quantity, Cost per unit and Total cost. It also pins "Condensed" at row 0, column 27. Finally it checks that ColumnDesc is 27 and ColumnQty is 29, which agree with those headers. A Try/Finally closes the window even when an assertion fails.